The JobType enum has piled up redundant alias names for the same job kinds, such as ExistingBoardResetJob, ExecuteCustomerQuery, MeterDataSync and DownstreamReconciliationService. These make the code confusing to read. We want those extra aliases gone and every caller using the remaining names, with behaviour unchanged.

JobType defines several names per underlying value. ExistingBoardResetJob is the same value as ChargeReport, ExecuteCustomerQuery as CustomerReset, MeterDataSync as DataSyncing, and DownstreamReconciliationService as DownstreamDataSync. Dropping these four aliases does not change any stored value, because each kind keeps its primary name and its other aliases. What does change is the build: every reference to a removed name fails to compile. The failed-jobs switch and the reset-button handler need to move to DataSync, Charge, Reset and DownstreamSync. The test that inserts a failed job with ExistingBoardResetJob has to use another ChargeReport alias, and ChargeJob fits. I keep the aliases rather than collapsing everything onto one primary name, so the edit stays small.

One edge case is ToString on an enum that has several names for one value, since which name .NET returns is unspecified. The test already runs into this. It expects "ChargeReport" in the failed-jobs table and then calls HasFailedJobs with Charge.ToString(). Swapping in ChargeJob must keep that union result and the HasFailedJobs assertion passing. It probably also needs a check that nothing outside the code, such as config or the database, stores the removed names as text.